The validation report that flags inputs assigned to missing output blocks labels each configuration by the raw ConfigType value, which does not read as File, RAM or Flash. Users need the report to name the configuration as one of those three.

The validation loop goes through ConfigType.File, ConfigType.RAM and ConfigType.Flash. For each, it reads the input's assignment and checks it with GetPort. If the assigned block number is above zero and no such output port exists, it appends a line to report. The first placeholder receives the ConfigType value itself, so the prefix is whatever that value formats to. That is probably a number or an unclear name, not the word a user recognises.

I want to map the value to a fixed label and keep the rest of the message unchanged. The simplest way is to index an inline array of "File", "RAM" and "Flash" by config. This only works if ConfigType converts to Integer with File at 0, RAM at 1 and Flash at 2, so I still need to check the enum's declared values. Any other value would pick the wrong label or throw. If the same raw formatting appears in other reports, those probably need the same fix. A test should assign an input to a block that does not exist and check that each report line starts with "File:", "RAM:" or "Flash:".